The Update method of h_darkScreen compares its boolean flags against a local variable that is always true. This makes the fade-in and fade-out conditions harder to read and maintain than they need to be. The conditions should read as plain boolean checks, and the behaviour must stay exactly the same.

Right now Update declares a local `result` set to true and never changes it. It then tests `animOnce == result`, `ds == result` and `sceneExit == result` in the fade-in branches and the fade-out check. Because `result` is always true, each comparison is just the flag's own value. The extra local and the nested parentheses hide what is being tested. They also make a reader wonder whether `result` could ever be false. I could rename it or make it a constant, but that keeps the indirection. Testing the flags directly is the clearest option.

The loading-scene threshold of 4.5 seconds and the 0.5-second threshold for other scenes stay the same. So do the animation names and the crossfade time. Since `&&` short-circuits the same way as before, the order of evaluation does not change. The one-shot reset of the flags early after a load is untouched. A test should confirm that each animation still plays once per load or exit request under the same timing.